The cache classes call LockerAdd(iItemId, _Locker) so that a lock exists for an item id before they index _Locker[iItemId] and enter it. When the helper has to create or replace the locker collection rather than just add to it, the caller's field probably never sees the result. The first Clear, read or MarkDirty for a new item id can then fail or use a stale collection. Every cache should reliably find its item's lock straight after registering it.

Every entry point in these caches (Clear, the read/load methods, both MarkDirty variants) follows one pattern: call LockerAdd with the item id and _Locker, then call Enter_Read or Enter_Write on _Locker[iItemId]. Because _Locker is passed by value, LockerAdd can only change the object the caller already holds. If it ever builds a fresh dictionary, for example the first time when the field is still null, or to publish a copy with the new entry instead of changing a shared one, that new reference stays local to LockerAdd. The indexing that follows then runs against the old reference. That would explain a lock that should exist but isn't found. Which of these LockerAdd really does still needs a look.

Passing the field by ref lets LockerAdd write the updated collection back into the caller's _Locker, and the call sites keep their current shape. I prefer this over having each caller re-fetch the lock or lock around the indexing itself, because there are dozens of call sites in classes from both the EldeTro and GalvaRix namespaces. The LockerAdd declaration in the base class must change to take ref, and every call site, including the this. and base. forms, must change with it or the build breaks. A test should start a cache with no lock for an item id, call Clear or a read for that id, and check that the lock is entered and released without an exception.